DPI scaling comes out wrong when the per-monitor DPI query returns without throwing but leaves the DPI at zero. The code then uses that zero as the monitor's DPI and never reaches the device-caps fallback. A zero result should get the same desktop fallback as a failed call, so the scale always stays usable.

Right now the code calls GetDpiForMonitor on the monitor returned by MonitorFromWindow and relies on the catch block to fill x2 and y2 from the desktop's device caps. That fallback only runs when the call throws. The call returns an hresult, and nothing checks it or the output values. So when the query fails quietly, x2 and y2 keep the zero they probably started with, and the scale is computed from zero. The same pattern exists in the CrossPlatformUIWin handler, where dpiX starts at 0u.

The cheapest fix is to treat a zero x value as a failure and throw right after the call. That routes execution into the existing catch and reuses the device-caps path without duplicating it. I could check the hresult instead, but a success code with zero output would still get through, and zero is the value that actually breaks the scale. I check only the x value, which probably mirrors y. I'm applying the same change to the other handler and updating both comments so they mention the "no DPI" case. A test should make the query return zero without throwing and assert that the device-caps values get used.